After the device has been on long enough for its millisecond tick count to wrap past int.MaxValue, the playback timers in the now-playing loop stop working. The player-loading timeout, the periodic backlight refresh during video, and the 90-minute "still watching?" reminder misfire or never fire. They should keep behaving correctly across the wrap.

The loop compares elapsed time by subtracting a stored timestamp from `time` and checking the result against PLAYER_TIMEOUT, BACKLIGHT_IN and REMIND_IN. The tick source is probably a signed millisecond counter that wraps after about 24.9 days of uptime. It is probably held in a wider or unchecked type here, so when `time` wraps negative while `playerTimer`, `backlightTimer` or `streamingTimer` still hold a large positive value, the plain difference becomes a huge negative or otherwise wrong number. Then the timeout never triggers, the backlight lets the screen dim, and the reminder never appears. I'll cast each difference to int so two's-complement wraparound gives the true elapsed interval, as long as the real gap is under about 24 days. I prefer this to resetting timers on wrap or detecting wrap explicitly, because it is local and needs no extra state.

Whether the cast wraps silently rather than throwing depends on the build running unchecked; that needs a look at the project settings and at how `time` is declared. Other timer comparisons elsewhere probably need the same treatment. A test should feed timestamps on both sides of int.MaxValue and check that each threshold fires at the right elapsed time and not before.